The installer's SQL execution steps close and dispose the connection twice: once right after the command succeeds and again in the cleanup that follows. Connection teardown should happen in exactly one place, the same way whether or not the command fails.

Two methods here open PubSqlCmd's connection, set a large CommandTimeout, and run ExecuteNonQuery. The first builds installsql from pieces that include Context.Parameters["CustomerSql"]. On success, each method then closes PubSqlCmd.Connection, checks whether PubConn.State is Open, and closes and disposes PubConn, all still inside the try. Each try is followed by a finally. The finally bodies still need a look, but they are probably meant for this same cleanup. If they are, the success path runs it twice, and the finally may touch a PubConn that is already disposed. The failure path also behaves differently from the success path.

I'll remove the in-try teardown and leave the finally as the single owner of connection cleanup. I'm not adding more checks to the try, because a finally already runs on both success and exception. Before relying on this, I have to confirm that each finally really closes and disposes the connection; otherwise connections would leak. A test should run each step once with a successful command and once with a failing one, and check that the connection ends closed and no exception comes from the cleanup.